The daily-challenge tests need two fixes. One of them moves to the next level by writing every goal straight into the session's collected counts. That skips real play and doesn't show that a level can actually be won. Nothing checks the reward info that the challenge map opens for a level either. The tests should win levels through real play and should check that the map shows a level's reward correctly.

Right now the progress test calls CompleteGoals. That helper sets each goal's collected to need on SessionAssistant.logic and then calls CheckComplete. After that the test waits until llc.CurrSequenceNum reaches 3 with a fresh, unfinished logic. The shared helper is going away from the base test class and its other caller switches to play-based winning, so this call site has to change too. The same file already has WinChallengeLevel, which another test uses before checking challengePassed. Reusing it here keeps the same assertions afterwards: challengePassed is 2, LoadedLevelNum is 1, and the label is "3/5". Writing a second wait loop inline would repeat what that helper presumably does, though I still need to check that it waits for the next sequence level to be loaded and ready.

I also want a test that opens the map and calls OpenRewardInfo(3). It should check that the ChallengeRewardPopup window is in the Opened state and that rewardsRoot holds exactly one UIRewardItem, a CoinsReward worth 100. It should also check that butPlay is hidden, because the popup is showing info from the map and isn't a level start.